The visor-driven report tests only get back the printed texts of the report the viewer opened. That means a test cannot check things like how many pages were rendered. One example is confirming that the detailed income statement prints as a single page, with its sections split by total type. Tests need access to the report itself and must still be able to read its texts.

Today DesdeElVisor runs the user's action on an STA thread with the test company's session. It then finds the last open FrmVisorStimulsoft and converts the viewer's StiReport straight into a text dictionary before closing the viewer. Callers therefore lose the report object. The income statement test needs RenderedPages to assert a single page. I want that test to drive FrmInformeResultadoAnual through the viewer, not load the DLL and render it by hand. I plan to have DesdeElVisor return the StiReport and let callers wrap it in Textos when they want texts. I prefer that to adding a second variant next to the current one, because one entry point keeps the helper simple.

This changes the return type, so every existing caller has to wrap its call in Textos. That includes this budget comparison test and the IFRS double-click test. Other visor-based tests probably need the same edit, so I still need to check them all. Their assertions on keys like DatapreCargaValores_presupuesto should stay exactly as they are.